The dragon boss scripts reach base-class state through per-file alias properties instead of the base class's own names. In the second dragon script, the attack kind, the attack step and the current attack's parameters are read through CurrentAttackIndex, SelfCurrentState and CurrentAttackData. These aliases only forward to BossAttackID, AttackStep and CurrentAttackParam, so the same state goes by several names across the boss classes. That makes the code harder to read and search. The scripts should use the canonical base-class members directly, so the redundant aliases can be dropped from the base class. Boss behaviour must not change.

The base class keeps several alias properties that forward to canonical fields. CurrentAttackIndex gets and sets BossAttackID, SelfCurrentState gets and sets AttackStep, and CurrentAttackData gets and sets CurrentAttackParam. The comments on the first two say they serve only the two dragon scripts. In this script they appear in every check that picks out the multi-target attacks (4, 8, 9 and 10). They also appear in the WaitInit check that chooses targets, in the per-ID branches that set CurrentTargetNum and TargetPosition, and in the marker coroutine that reads WaitIntroTime. Because each alias is a plain forwarder, every reference can be swapped for its target without any change in meaning.

I want the aliases gone, not just unused. A one-line forwarder is a second name for the same state, and someone searching for BossAttackID misses these uses. I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only warns about it. Deleting them and renaming at each call site removes the extra names and costs almost nothing.

The deletion in the base class forces the wider scope. The sibling dragon script uses the same aliases, so it needs the same renames: CurrentAttackIndex to BossAttackID, SelfCurrentState to AttackStep, and CurrentAttackData to CurrentAttackParam. The Kraken script uses hrd and hrg, which are aliases of the same kind for CurrentAttackParam and BossAttackIndex. Those can go in the same pass, with their uses switched to CurrentAttackParam and BossAttackIndex. Inside the Kraken script, ࡺ also becomes AttackStep, and ikg is replaced by _TargetPosition. What those two names map to probably needs checking against the base class, since I can't see ࡺ or ikg defined in the parts I'm touching. Other aliases such as patternNo, m_boss_action_no, hre, hri, ࠃ, ࡢ and BossParameter stay for now. Their users, such as Sachiko and Wyvern, should be handled separately, so this change stays small. Before deleting anything I will search the whole project for every removed name so nothing is left referring to it.

I need to make sure no behaviour is hidden in the renaming. The aliases have no side effects, so writing to AttackStep directly, as the sibling dragon does when it jumps to WaitAttack, behaves exactly as writing through SelfCurrentState did. The marker timing must stay the same. Each marker lifetime is WaitIntroTime + HitStartTime − (WaitIntroTime / CurrentTargetNum) × i, and the stagger between markers is WaitIntroTime / CurrentTargetNum. Only the property name in front of WaitIntroTime changes. The set of attack IDs must not change either: 4, 8, 9 and 10 here, and 3, 7, 8 and 9 in the sibling dragon. The cleanup paths still loop only over the first CurrentTargetNum slots.

One risk is a subclass or partial-class file outside these three that still uses CurrentAttackIndex, SelfCurrentState, CurrentAttackData, hrd or hrg. If so, the build fails, which is the outcome I want, because it points to any missed site. The comments in the Kraken script still describe things in terms of hrg and ikg. They may need rewording so they match the code, but that is cosmetic.

A test should check that behaviour did not change. For each dragon attack ID that uses targets, I would drive the boss through WaitInit and confirm it picks the same number of targets and the same positions. I would check that the marker lifetimes and stagger match the formula above. I would confirm that ending or interrupting an attack still stops the coroutine and destroys the markers. For the Kraken boss, I would check that the turn-back fires only when BossAttackIndex + 1 reaches the length of AttackBaseParam, and that strike spots are armed only in phase 2 of attack 13. A clean build is the main check for the removed names.